Tests and other callers that set an actor's facing or action have to reach into Global for the direction and action codes, and from the Actor side it is unclear which values are meant. Actor should offer readable direction and action names that stay equal to Global's codes, so that setting up a scenario reads naturally.

Actor stores its current and previous direction and action as plain ints, and the codes live in Global as constants such as DIRECTION_RIGHT and ACTION_PUNCHING. The new tests set up scenarios like facing east and punching, and pairing Actor setters with Global names is clumsy. I plan to put aliases on Actor: compass names for the eight directions and IDLE, WALKING, PUNCHING and KICKING for the actions. I will define each alias as a const equal to its Global value rather than a literal or an enum. That way the numbers cannot drift from Global, and setters that take ints, along with code comparing against Global, keep working without changes. An enum would force casts everywhere.

IDLE maps to ACTION_IDLE_STANDING. FALLING and FIRE_MELEE get no alias, so tests keep comparing those against Global directly. Nothing else needs to change. The tests should confirm that an alias behaves like its Global code, for example that setting EAST then WEST picks the mapped animations and restarts the tick.